The shared libraries this plug-in builds on have been renamed. The ISH namespaces are now TORTERIO, the LROOE security provider and policy types now carry the DRARALIO name, and the fire-safety logbook template rows are keyed 'DRARALIO_DEF' instead of 'LROOE_DEF'. The dialog that copies a fire-safety logbook from one year to another still uses the old names, so it no longer compiles. If it did run, it would look for templates under the old key. The dialog should build against the renamed libraries and behave exactly as before.

The copy dialog does a fixed job. On load it takes the current user's ID from the security provider, leaving m_uid at 0 when nobody is logged in. It then fills the source-year combo before the target-year combo. When the BrandschutzBuch policy's GroupLevel is above 100, it drops every row the user may not read for that row's LIEGID. When the target year has no rows yet, it reads the template rows from t_brandschutzbuch where rkv_id is 'LROOE_DEF' and inserts a copy of each. Each copy stores the template's autoid in defid and the current user's ID as creator. It then copies the related deficiency rows, using cruid and crdat. Every one of those steps goes through ISH-namespace types or the LROOE security provider.

The problem is purely one of names. The base namespace is now TORTERIO, so ISHDataSource is now TORTERIODataSource and ISH.XMLStructure and ISH.BLL move with it. The localization import becomes TORTERIO_Localization.Localization. The security provider and policy are now DRARALIOSecurityProvider and DRARALIOSecurityPolicy. The sibling files in this plug-in are being renamed the same way: FEigenkontrolledef, BrsMain_Service and ucBrandschutzbuch. ucBrandschutzbuch's LoadDic also queries rkv_id 'LROOE_DEF', so the template key is part of the same rename. It is not local to this form.

I want a straight one-to-one rename, not a compatibility layer. Import aliases, for example mapping ISH to TORTERIO, would compile, but they would keep the retired names alive in a file whose siblings drop them, and the next reader would have to work out both. No alias can reach the SQL string literal anyway. That literal has to match the key the template rows actually carry and the key every other caller of this table uses. A partial approach would leave the code inconsistent exactly where consistency matters.

The template key is the edge case I watch most closely. If this dialog asks for 'DRARALIO_DEF' while the database or ucBrandschutzbuch still uses 'LROOE_DEF', the copy finds no templates. It then quietly creates an empty logbook for the target year and raises no error. So every place that reads or writes that rkv_id needs the same value. Whether existing template rows in the database are re-keyed probably belongs to a data migration outside this code, and that still needs a look before release. The comment above the query names the key too, so it has to change with it.

Nothing else in the logic moves. The GroupLevel > 100 filter, the per-row GetInheritedSecPolicyProjectDependend check, the year handling, the escaped string building and the parameterised deficiency insert all stay as they are; only the type and provider names they reference change. I search the rest of the plug-in for remaining ISH or LROOE references, because a leftover would surface as a build error or as a silent mismatch in a string.

A test should cover four things. First, the project builds against the renamed libraries. Second, copying into a target year with no rows creates one row per template whose rkv_id is 'DRARALIO_DEF', each with defid equal to that template's autoid and the current user as creator. Third, a user with GroupLevel above 100 still sees only rows whose LIEGID they may read. A second run into the same year should write nothing, because rows already exist.